When the roof split fails with an exception, only the inner transaction is rolled back. The transaction group stays open and the document is left in a half-finished state. Also, after a document switch, element insertion keeps using a stale transaction. Failures should leave the model clean, and insertions should always run in the current transaction.

In the document-switch branch I already refresh _transaction and _transactionGroup from documentContainer, because the old objects may have been committed or rolled back. The shared insertion helper, EltaTo.Revit.Extentions.InsertElements.GlobalTransaction.Transaction, is not updated there. So insertions after a switch probably still point at the old transaction, which is no longer started. The fix is to assign _transaction to it at the same spot where the fields are refreshed, so everything stays in sync. It is worth checking whether the initial setup assigns it the same way.

In the catch block I roll back _transaction only when its status is Started. _transactionGroup is never touched, so after an error it can stay open. I'll add the same status-guarded rollback for the group after the transaction, because the inner transaction has to close before its group does. Keeping the status check avoids a throw when the group has already been finished. A test should force an exception partway through and confirm that both the transaction and the group end up rolled back. A second test should switch documents and confirm that insertions use the new transaction.